When a customer's stored Address2 is empty (NULL), entering the same customer again with the same phone, name and address fails. The lookup throws or does not recognise the existing record. A customer with no second address line should be matched to its stored record like any other, so the order screen doesn't break or create duplicates.

When the phone matches existing customers, the code narrows customerDetail to rows whose CustomerName, Address1 and Address2 contain the cleaned values. It checks the referenced customer cust2 the same way. Address2 is optional and is stored as NULL when cleaned, but the incoming cleaned value arrives as an empty string. So x.Address2.Contains(...) and cust2.Address2.Contains(...) are called on null, because customerDetail is probably an in-memory list turned AsQueryable. That raises a NullReferenceException instead of treating "" as a match.

The smallest fix is to treat a null stored Address2 as "" at both comparison sites with (Address2 ?? ""). An empty incoming value then matches, and a non-empty one correctly fails. Changing storage to write "" would touch other readers and existing data. Address1 and CustomerName could in principle be null too, but they are probably required, so I'll leave them alone. A test should save a customer with Address2 = null, resubmit it with the same phone, name and Address1, and assert that the existing customer comes back.